Calling CreateCache on a name whose cache file already exists, with overwrite off, correctly fails with "A cache file by the same name already exists". But it can also delete that existing file. A refused create must leave the existing cache byte-for-byte untouched. Otherwise users lose data just by trying.

In CreateCache, the catch block closes m_cache and calls Common.SafeDelete(fileName) whenever m_cache is non-null. That null check does not show whether this call made anything. When the same ListCache object has already built and closed a cache, m_cache probably still holds the old DataStore. So an early refusal, such as the existing-file check with overWrite false, lands in the catch with a stale m_cache. It then deletes the very file it refused to replace. Clearing m_cache elsewhere, for example in CloseCache, might cover this path, but it would depend on other code keeping that rule. A local flag, set once this call constructs its own DataStore, ties the cleanup to this call directly.

With the flag, a failure after construction, for instance when Create(true) fails, still removes the partly written file as the comment intends. If the DataStore constructor itself throws, the flag stays false and nothing is deleted. I need to check whether the constructor can leave a file behind. The test should reuse one ListCache. It builds and closes a cache, snapshots its bytes, then calls CreateCache again with overWrite false. It should assert that the call returns false, that the error message is exact, and that the file bytes are unchanged.